Tests that save the demo site must each remember to reset the settings first, or leftovers from an earlier test leak in. Several test classes also repeat the same "save the site, then open the form with these files" setup. Saving the site should always start from clean defaults, and that setup should be shared.

Right now SaveSite in TestSupport only writes WebsiteURL, UserName and Password over whatever is already in CS_Document.My.Settings. So every caller pairs it with a ResetSettings call, in PublishTests, SettingsTests, SitesTests and StartTests. PublishTests also has a private OpenWithSite that does reset, save and OpenForm, and the other classes write the same three steps inline. If someone forgets the reset, a setting such as UseFileName or WebsiteURL4 left by another test can silently change the result.

I'll have SaveSite call ResetSettings itself, so the reset can't be skipped. I'll also move OpenWithSite up into ServiceTest as a protected helper and drop the copy in PublishTests. Then every call site can lose its explicit ResetSettings, and the inline save-and-open sequences become OpenWithSite calls. Ordering matters for any test that changes settings after saving the site, such as setting UseFileName or WebsiteURL4. Those changes have to come after SaveSite, or the new reset will wipe them. The existing tests already do it in that order. I also need to check that nothing calls SaveSite expecting earlier settings to survive.